The asynchronous TTL-distance lookup never reports back to its caller. Callers should get a hop distance for a host that answers and -1 when the ping fails or is cancelled, without the ping object staying alive after it finishes.

GetAddressTTLDistance probably starts a Ping.SendAsync and passes an object array as its user state: the Ping, the address string and the completion callback. Nothing handles that completion yet, so the caller is never called back and the Ping is never disposed. I'll add a static PingCompleted handler that unpacks the state and disposes the Ping first. On e.Error or e.Cancelled it calls the callback with -1. Otherwise it calls GetAddressTTLDistanceSync on the address and passes that result on.

I use the sync routine rather than reading a TTL from the reply. The reply's TTL is what the remote host left in the packet, not a hop count. The first ping is only a cheap check that the ping completes without an error or cancellation. The sync measurement then runs on the completion thread, so the callback arrives late for distant hosts.

A reply with no error but a non-success status, such as a timeout, still goes to the sync path. I need to check what GetAddressTTLDistanceSync returns in that case.

Tests should cover three things:
- loopback returns a non-negative distance;
- an unroutable or cancelled ping calls back exactly once with -1;
- the callback fires once per request.